When the safari event ends in a tie, the results screen can show the player on one row while paying them the reward of another. If the player has the same score as someone listed before them, the leaderboard moves the player up onto the higher row and shows that row's reward. The reward actually granted still follows a different rank, so the number on screen and the payout disagree. The player should be paid exactly what their highlighted row says. This should hold whether they appear in the top rows or among the entries around them.

The leaderboard filler in the safari results helper has two places where it places the current player into an existing row. One runs while walking the entries. The other runs when the player is looked up among the scores near them. In both, it copies the player's score entry into the row but keeps the row's existing Position, so on a tie the player takes the earlier, higher slot. That is deliberate and I keep it. But the parent FSM's `_PlayerRank` is left alone at both spots. It is probably the rank the reward is computed from, so it keeps whatever rank came in before, likely one that puts the player below the tied opponent. The row's reward label and `GetPlayerReward` then point at different ranks.

The fix I want is the smallest one that keeps a single source of truth. At the moment the player is moved into a row, I set `parentFsm._PlayerRank` to `maintainPosition + 1`, matching the position the row displays. Position is zero-based here, which is why the one is added. Another option is to change the row placement so the player drops to their server rank, but that would change what players see and break the current rule that ties favour the player. Yet another is to recompute the reward from the label text, which is fragile. Updating the rank where the row is chosen keeps display and payout tied together.

Both branches need the update, not just one. The first covers the player landing inside the top rows. The second covers `Leaderboard_TopEntryMax` being small enough that the player shows up in the nearby-entries section. If only one were fixed, the other would still pay the wrong amount.

The test builds a minimal results prefab with the scroll, row template, separator, spinner and reward widgets, registered under the UIDs the helper looks up. It adds another player with 900 points before the current player, who also has 900. It then runs the helper once with ten top rows and once with one. Each time it waits for `IsLeaderboardPopulated`, finds the single active row whose `PlayerOutline` is visible, and checks that its `RewardLabel` reads "+" followed by `GetPlayerReward()`. That pins down the agreement between row and payout for both code paths. Between runs, the helper is destroyed and a frame is advanced so the rows from the first run do not linger.